Saving a write-off change (other document "Z") stops once the operation is written into the register. The document's register row and its INFODOK summary never take the object's card figures for the document's month. So the transfer step of Przekazanie dokumentów zmiany odp. probably works from an incomplete summary. A card that already has write-offs from earlier months can then fail the transfer's check 5 or end with a wrong accumulated write-off.

After saving a "Z" document, the summary's set 2 should carry the card's figures. The transfer should then give the card the new rate and monthly write-off, and leave its accumulated write-off equal to the opening amount plus the month's.

PlusZapisz_dokument_DOK.Run does its work in a fixed order. It reads the year settings first. Import_CzSklaDok then copies the component lines, and Import_Nowe_Dokumenty writes the operation and its depreciation. After that it terminates. Nothing looks at PAR_Inny_dokument afterwards. For a write-off change, the register row (AMDokOper) and the summary (INFODOK) therefore keep whatever the change window left: the operation carries the card's old settings and the summary carries the new ones. The set-2 figures that the transfer compares against the card, such as the accumulated write-off and the month's write-off, are never filled in from the card.

The cause is a missing step, not a wrong calculation. KASTRA and its Licz_COS already know how to fill both rows from the card of the document's month. Set 1 gets the card's figures. Set 2 gets the figures after the change, either the card's own or a month Licz_COS works out anew. What is missing is a task that reads the two rows by year, group and number, lets KASTRA fill them, and writes both rows back. I plan to add that task as Zmina_KRst. Alongside it goes a Sezon task, which gives the register row the card's season months from AMSezon ("C" for an active month, "N" for any other). A card without a season gets all twelve months as "C".

I could fold this into Import_Nowe_Dokumenty, or patch the transfer program to read the card itself. Both are worse. Import_Nowe_Dokumenty serves every document kind. The transfer's check is meant to validate what the save produced, so it should not compensate for it. So I run Zmina_KRst from Run only when the trimmed PAR_Inny_dokument equals "Z", and only after Import_Nowe_Dokumenty, because the register row has to exist first. KASTRA's lifecycle also still refers to a TaskLicz_COS_kopia next to TaskLicz_COS. I am dropping that field and its Terminate, CloseForm and ProcessKeys calls, so the one Licz_COS is the only path that fills set 2.

The lifecycle has to follow the new task. Terminate, CloseForm and ProcessKeys in PlusZapisz_dokument_DOK each need a null-guarded call into TaskZmina_KRst, in the same way the two import tasks are handled. The edge case I care most about is a card with earlier write-offs. Its accumulated write-off is not the month's write-off alone, so the summary has to carry the card's UmNarast and UmBiezMM as they stand, not a recomputed month. Season handling also matters, since MiesSezon feeds the month count.

The test class has to redirect INFODOK as it already does for the other tables. That means setting a salted source, creating the table, clearing it in the constructor and resetting the source on dispose. The new test needs the program registry, so it invokes ZenteNor.App.Program's non-public RegisterPrograms by reflection. It inserts a month-3 card with rate 20, write-off 100, UmBOMM 100, UmBiezMM 100 and UmNarast 200. It inserts a DokOper_KOP row with the card's settings, and an INFODOK row with rate 10 and write-off 50. Then it calls Run(2024, "ZO", 7, "ZO", 2024, 3, false, false, "Z").

Next the test drives the transfer program. It calls InitDatabase and RegisterUpdateHandlers through reflection and sets the key. Before running, it asserts that the linked summary shows UmNarast2 of 200 and UmBiezMM2 of 100, which pins down what the save wrote. After Przekazywanie runs, the card must read rate 10, write-off 50 and UmNarast 200, with UmBOMM plus UmBiezMM equal to UmNarast.